The print server's API client fails on its second call to the remote API. The access token is added as a parameter on every request, and the repeated "Token" key makes the call throw. Every call after the first should succeed with the token attached.

Before each POST, the request method calls AddParametros("Token", Parametros.TokenAcessoPS). AddParametros writes into two stores: outgoingQueryString and the param dictionary. After a call, limpaParametros clears only outgoingQueryString. The "Token" entry therefore stays in param, and on the next call the dictionary's Add throws on the duplicate key. The existing comment already states this. The same thing probably happens for any other key a caller adds again on a later call.

My fix is to make limpaParametros also clear param, so both stores are reset together. I could instead switch AddParametros to an indexer assignment, or guard the token add. That would hide the leftover state, though, and let stale parameters from one call leak into the next. Clearing both keeps the two stores in step. I also update the comment to match. A test should make two consecutive calls and check that the second neither throws nor carries parameters from the first.